The challenge test that claims a finished challenge's reward always expects 1000 SC, the first place's reward. It never gives the player a score, though, so the place it claims for depends on whatever the other players' scores in the data file are, not on anything the test sets up. The check is coincidental and would break or mislead as soon as those scores or the reward table change. I want the reward claim tested for a place the test actually knows, with the expected SC following that place, so the test checks the real ranking-to-reward link.

There are two neighbouring tests today. ChallengeOpensWithItsRankingRewardsAndItsEndsRewardIsClaimed opens the challenge window and the RankingRewardWindow. It then sets challengeTable[0].duration to 0 so the server treats the challenge as over, shows the main screen again, claims through claimRewardElement, RewardsWindow and BoosterCardsWindow, and asserts SC grew by exactly 1000. CaughtPikeRanksThePlayerInThePikeChallengeByItsWeight catches a large pike, about 0.8 of the pike's maxWeight. It then checks that the ChallengesManager ranking entry for challenge_pike has those points and a place of one plus the number of data-file scores above them, and that placeText and scoreText show the same values.

The problem is in the first test. It never gives the player any points, so its place is whatever falls out of the data file's scores, yet the assertion hard-codes 1000 SC. That amount only belongs to one place. So the test proves nothing about which reward goes with which rank, and it depends on data it does not control.

The pike test already has what the reward test lacks: a known score and a place it computes independently. Rather than inventing a second catch or forcing a score in the other test, I'll fold the ending and claim into the pike test and delete the standalone one. Its steps stay the same: the ChallengeWindow assertion, opening and closing RankingRewardWindow, zeroing the duration, ShowMainScreenAgain, and the claim flow. I'll rename the merged test and widen its summary to describe both halves. I'll reuse the local data instead of reaching into player.Server.State.Data again.

The expected SC follows entry.Place. First place gets 1000, the pack_sc_1000 reward, and any other place gets 100 from pack_free_sc. I'll write that as a conditional added to the balance read before the claim, with a comment naming the packs. I still need to check the challenge's reward table and confirm that every place other than first really maps to pack_free_sc. If there are middle tiers, a simple two-way choice would be wrong and should become a lookup into that table instead.

There is also an ordering edge. The baseline SC has to be read after the catch, since catching may itself pay out, and before the claim. Reading it just before ShowMainScreenAgain does that. Zeroing challengeTable[0] assumes the first challenge entry is the pike challenge. The old test made the same assumption, but now it matters, because ending a different challenge would leave the pike's reward unclaimable. That needs a look in the game model, and if it isn't the pike, the entry should be found by id.

The merged test should pin down several things: the pike's points and place, the window texts, the RankingRewardWindow opening, the challengeRewardTitle text in RewardsWindow, the return to the main screen after ClaimShownRewards, and an SC balance exactly equal to the baseline plus the reward for the computed place. Because the expectation comes from the place, the test stays correct whether the data file puts the player first or not. The test still ends with player.End().